The layer and column type enumerations in the API have been reworked, and this wizard still refers to old members such as LayerColumnType.String and LayerType.Polygon. The wizard needs to use the current members so that it builds again. It should still offer the right map layers and the right location-layer columns for circle creation.

Right now the wizard makes two type checks. It appends location-layer columns to dragCheckedListBox1 unchecked when their type is not LayerColumnType.String, skipping any key already in ZoneBoundsColumnKeys. It also builds the layer list from the activated map's MapLayers, keeping only distinct layers whose type is LayerType.Polygon. Those members are going away with the enum rework, so each check has to be mapped to a current member. The other callers show the old Polygon value was not renamed one-to-one: it becomes Zone, Area_Thematic or HighResoChoro depending on context. That means I have to choose the member for each check here rather than apply a blanket rename.

For the layer list I go with LayerType.GeoObjects. For the column filter I use LayerColumnType.LayerItemGeometryType_Polygon. Its name is unclear to me, and other files use LayerColumnType.Text for text columns. I still need to confirm that this member matches the "non-text columns" intent in the comment. The null check on ZoneBoundsColumnKeys and the Array.IndexOf skip stay as they are. A test should check that the layer combo lists each qualifying layer only once, that the column list includes or excludes the intended column types, and that saved keys never appear twice.